The map link address for a grouped field comes out wrong when the group's answers mix sources. A dispatched top-level answer has an empty parent, while a field the user fills leaves it unset. Those values should be treated as the same row, and the address should still read "Austin, TX".

Today EntryGroup.GetAddressString looks up the value for each entry of the group by matching RespDataEntryID and requiring RespDataParentDataID to equal the given value's parent exactly. Both "" and null mean top level, but a plain equality treats them as different. So when the city came from a dispatch (parent "") and the state was typed in (parent unset), only one part is found and the address loses a component. I plan to coalesce both sides to string.Empty before comparing. Cleaning the data where it is written would touch more code and still leave stored responses mixed. Rows with real parent IDs compare as before.

In the test, I set the city's RespDataParentDataID to "" and leave the state's unset. Passing the state as the value being resolved, the test should still assert "Austin, TX", which pins down the mixed case. The summary comment on GetAddressString should also say both forms count as top level.